The computer-against-computer test is unreliable. It starts a fresh game and waits for the game to go idle, but a game from the start can lock: with all ten pieces on the ten cells, no piece can move. The test may then never finish. It should still prove that two computer players play a game through to its end, but it should start from a position where the game can actually end.

Today ComputerAgainstComputerPlaysToTheEnd takes the Board(), then, inside Answering (which clicks OK on any dialog), calls NewGame(ComputerOpponent, ComputerOpponent) and pumps until GameStage is "Idle" with a limit of 900. Whether it ends depends on how the opening plays out. If the pieces fill the ten cells, nothing can move and the pump runs to its limit. Raising the limit would not help, because that game never ends.

Instead I will start the game with NewGame(HumanOpponent, HumanOpponent), so neither side moves on its own while I set the board. I then use Place to build a late-game position: three pieces of each side on its Sacred Line, one at home, one on the circuit. Only after that do I switch both PlayerSequence entries to ComputerOpponent and start play by calling btn_cast_Click. The timer tweak and its reset in Finally stay as they are. Since play now starts close to the end, I lower the pump limit to 600. I should record the lock-up case in the test's comment, so no one goes back to starting from move one. The test should pin down that, from this position, the computers reach Idle within the limit. I also need to check that Place and btn_cast_Click can be reached from the test project.